The class that owns the soldering-station collection, its database saves and its Modbus reads and writes has a name that says nothing about what it does. The same is true of the class holding the settings shared by all stations. Every other helper reached through the business logic follows a clear Quick-prefixed convention, such as QuickSerialPort, QuickUsers and QuickRunWindowSetting. These two stand out and make the windows, workers and tests harder to read. Please give both classes, and every field and property that refers to them, names that fit that convention. Behaviour must not change.

This edit window gets its station manager from `App.BusinessLogic` in the constructor and keeps it in `_belreRia`. It uses it everywhere. `Solderings` is bound to `DataGridEditSolderings` and null-checked in `UpdateUIDataGrid`. `SaveToDb_Single` runs in the per-station save actions and `SaveToDb_All` after the find dialog returns true and in the save command. The three `Update_` calls refresh connection status, serial numbers and all bytes, in that order. The same object is also passed to `FindSolderingWindow`, to the three total-soldering windows and to the `QuickWorker` DoWork methods of the slave-address, connection and disconnection workers. Every reader of this code has to learn that "BelreRia" means the soldering station collection manager. The name gives no hint of that, and its origin is unclear. `CalleLio` has the same problem for the all-stations settings.

The fix is a straight rename. The class becomes `QuickSolderings`, the business-logic property becomes `QuickSolderings`, and the fields become `_quickSolderings`. Alongside it, `CalleLio` becomes `QuickAllSolderingsSetting`. I considered keeping the old property as an alias that forwards to the new one, so call sites could move over time. But everything that uses it lives inside this solution: the windows, the workers, the view model and the test fixtures. Two names for one object would only keep the confusion going. A clean rename lets the compiler find every stale reference.

In this file the work is mechanical. The field declaration and its assignment change, and so does every member access. None of the logic around them should move. The ItemsSource binding still has to happen before `UpdateUIDataGrid`, because the sort works on the default view. The workers still start only after the grid is bound. The three `Update_` calls keep their order, because the serial-number and byte reads depend on the fresh connection status. Only an explicit true from `ShowDialog` leads to `SaveToDb_All`. The snapshot copy into a new `ObservableCollection` for the overview windows stays as it is, so later connect or disconnect changes still do not reach an open window.

Several other places have to move with this file. In the view model, the field and construction order need a look. The manager still takes its port from `_quickSerialPort.Port`, so the serial port has to be created first. The temperature records still read the soldering collection, so the manager has to exist before them. The comments there name the class, so they should be updated too. The main window holds the same field and passes it to the total-soldering windows. The constructors of those windows and of `FindSolderingWindow` take the type as a parameter, and so do the signatures of the `QuickWorker` DoWork methods, including `WorkerFindSolderings`, `WorkerUpdateSolderings` and `WorkerCheckAlarm`. All of these need the new type name, and so do any XAML or resource references, which still need checking.

The test fixture reaches stations through `Logic.BelreRia.Solderings`, and `ManagerTests` keeps a `_belreRia` field. Both need the same rename, and the assertions themselves should stay as they are.

For tests, the existing suite is the right guard. It should still show that finding stations marks only address 1 as connected and reads a serial number starting with "TS1200". It should show that a setting temperature of 320 is written and read back, and that an ESD status bit alone sets `HasError`. It should show that writing to a station that does not answer returns false. The update, record and alarm workers should behave as before through the renamed manager. If those pass unchanged apart from the identifiers, the rename has not changed behaviour.